Composite trigger conditions (the AND condition and the single-child wrapper condition) do not report whether they are event-based, even when their children are. The AND condition's link-children setting is also not serialized. Composite conditions should reflect their children's event-based nature, and the link setting should persist with the rest of the condition.

The AND condition holds a leftHandCondition and a rightHandCondition, both marked fsProperty, and a linkChildren flag filled from info.LinkChildConditions that has no fsProperty, so it probably does not survive a save and reload. Neither the AND condition nor the condition wrapping nestedCondition overrides IsEventBasedCondition. They fall back to the base answer whatever their children are, so code that handles event-based conditions probably treats these composites wrongly.

I'll override IsEventBasedCondition in both. The wrapper passes through nestedCondition's value and returns false when it is null. The AND returns true only when both children exist and both are event-based. A mixed pair is probably not purely event-driven, so I use AND and not OR. I'll add fsProperty to linkChildren. Tests should cover the AND with both, one, or no event-based children and with null sides, the wrapper with a null child, and a serialization round-trip that keeps linkChildren.